When registering the plug-in's component apps on a template, only the first LonMark object that already holds a command gets handled correctly; later objects are skipped. Also, the template can be removed even though component apps remain on it. Every object should be checked, and the template removed only when it is truly empty and unused.

Right now `exists` is set to false once, before the loop over `mos`. As soon as one object's `ComponentApps` already contains the command, the flag stays true, so every later LonMark object is treated as if it already had the app and gets skipped. I'll move the reset inside the outer loop so each object is judged on its own collection. The other bug is in the cleanup check. It reads `componentApps.Count`, but after the loop that variable points at whatever collection was assigned last, the last object's or the template's. That says nothing about whether the template itself still carries apps.

I'll test the template's own `ComponentApps` count together with `AppDevices.Count` instead of keeping that leftover variable. A test should use a template with two objects, the first already holding the command, and confirm the second still gets it. It should also confirm the template stays when the template still has component apps.